The MotorCity test checks the tram's speed along its lane, but it never checks the crossing signal light. The light should switch off when the tram reaches the end of the road, with its intensity at zero. It should come back on before the next tram arrives. Without a test for this, the light's behaviour across a tram's run can break unnoticed.

Right now the test places the tram, steps six frames with EngineHost.Frames and asserts that the speed along lane.transform.forward lies between 428 and 678. Then it moves straight on to the GameManagerScript and the emergency-vehicle call. Nothing follows the `signal` light after that, so a broken off-and-on cycle would pass. I'm putting the light checks right after the speed check, while the same tram is still on the road. Reaching the level script first could probably disturb the timing.

I'm using TestKit.Until to poll for conditions rather than waiting a fixed time, because the exact moment the tram reaches the end is not fixed. First the signal's GameObject has to turn inactive within 3 seconds. At that point its intensity must be exactly 0, so it reads as off and not merely dimmed. Then, within 1 second, its intensity has to rise above 0 again, before the next tram. A fixed frame count would be brittle here.